Submitting an order breaks for a customer who already has more than one invoice, for example after placing an order and then reloading the invoice page. The submission should still succeed for returning customers with several invoices instead of failing.

Today submitorderdata finds the customer's InvoiceMaster with a CustomerId filter and SingleOrDefault. That assumes one invoice per customer, which stops holding once a customer has placed orders before. Calling GetPageData more than once for the same order probably adds another row as well. With two or more matching rows SingleOrDefault throws and the submission fails. I'll switch it to FirstOrDefault. The code only checks that a row exists and that its InvoiceId is above zero, so any match will do. FirstOrDefault has no ordering, so which row it picks is not fixed, and I'll keep that in mind if later code reads more fields from it.

The payments update has the same kind of problem. It matches CardDetailsTO on OrderNumber, so it rewrites TransactionNumber on every row for that order. Keying it on CardDetailsToId limits it to the newest row, and the 3-D Secure test should expect one row per submission. For this file, I'll extend the existing test. It will place a card order for the same customer, load the invoice page twice, and submit the reloaded invoice data with PaymentMethod set to CARD. It should assert that redirectUrl is "Success".